Every in-game notification hard-codes a 5-second display time at its call site. That means the timeout is scattered across many files and is easy to get inconsistent. Changing it later takes a hunt through the whole codebase. We want one shared default duration that every ordinary notice uses.

Right now this handler calls notificationManager.ShowNotification with a literal 5 for the duration. It does this when the player tries to pick again in MY_TURN_THROW, and when a game is in progress but the state is neither MY_TURN_PICK nor MY_TURN_PASS. The same literal appears in the Pile view, the ad and reward flows, the survey payout, feedback failure and the rating errors. One place even writes it as (int)5. Nothing ties these together, so tuning the timeout means editing every copy.

I'll put a defaultTimeout on Notification, next to NotificationId, and pass it everywhere a 5 appears. I'm not making the duration parameter optional. Keeping it explicit leaves room for callers that want a different timeout. The value should stay 5 seconds so behaviour doesn't change. The state conditions and message texts stay exactly as they are. I still need to search for any remaining literal durations in the files I haven't opened. A test should check that these two notices still show for the same length of time as before.